Database still names its variables as placeholders: the pause handler's flag is called tempBool, and the merchant restock loop uses tempTable and tempItem. These names say nothing about what the values mean, so the code is harder to read and review. I want the names to describe their role, with no change in behaviour, matching the same cleanup being done in MenuBrain.

OnApplicationPause takes a bool from Unity that is true when the app is being paused. The body saves only in that case, and only when freshBoot is false and whichSaveSlot is not 0. The name tempBool hides that meaning. I'll call it paused, the same name MenuBrain's OnApplicationPause gets in this cleanup. Unity finds the message by method name and signature, not by parameter name, so the rename can't affect whether it gets called.

In the merchant restock, Random.Range(3, 9) gives 3 to 8 items. For each one, tempTable holds an index drawn from validTables, and tempItem holds an entry picked from that loot table's tableContents before it is stored in merchant[i]. I'll rename them to table and item. Both are locals, so I only need to check that nothing else in the method already uses those names. The loop bounds, the random calls and the casts stay the same. No new test is needed. Behaviour should be identical, so a compile and a quick pause-save and merchant-refresh check should be enough.